The test suite and its helper code talk about "jobs", which is a word that means nothing in this example. Readers have to guess what a "job" is. The wording and names should describe what is actually being exercised, which is the scripts and the things they do. Calls into the shared test helpers from the rule tests must keep working after the rename.

The rule tests call shared helpers on the main test class, currently named JobTests. PromoRetryPicksTheDiscountedShip calls JobTests.LoadShip(true), and two other tests count or inspect spawned enemies through JobTests.Enemies(). The summary on RuleTests says the rules are what "the jobs rest on". That class is being renamed to ScriptTests, and its summary now reads "one test for each thing the scripts do". The Program and Scenes summaries change "each job" to "each script". Once the rename lands, every JobTests reference in this file stops compiling, so all three have to point at ScriptTests. The RuleTests summary should say "the scripts' work" so the vocabulary matches across the project.

I am not adding forwarding members or keeping an alias called JobTests. That would keep the confusing word alive, and nothing outside the tests should depend on it. The helpers keep their names and signatures: LoadShip takes the promo flag and Enemies returns an array. So the assertions stay the same, including that the ship name is "Ship3" and that Enemies().Length is 3. The test is that the suite builds and the same assertions pass. It is also worth searching the project for any remaining JobTests references.